XPS-to-PDF conversion produces broken or missing pages. The rendered PNG of each page is read back from the wrong stream position, and a page that cannot be fetched silently becomes null and fails later in a confusing place. Pages should convert correctly, and fetch failures should surface with their real error.

Right now each page is rendered to a bitmap, encoded as PNG into msTemp, and then read again as an XImage from that same stream. The encoder's Save leaves the position at the end, and nothing rewinds it, so the XImage read starts at end-of-stream. That probably yields nothing usable, and a null result means the page is skipped. I'll set msTemp.Position to 0 right after Save and keep the stream open until the page is drawn, as the existing comment requires.

Separately, the page-fetch helper catches every exception and returns null. The caller hands that null straight to BitmapFrame.Create, so the original cause is lost behind a later failure. Rethrowing with a bare throw keeps the original stack and lets the caller see the real error. Whether callers need their own handling for that still needs a look. A test should check that every page of a valid XPS gets a PDF page with a non-empty image, and that a page that can't be fetched surfaces its original exception.